The view model behind a project-list form field fills its options once and then never updates them. If the underlying project list changes, for example when another user adds an item or a sync brings in new entries, the field keeps offering the stale choices until the form is reopened. The field's options should refresh by themselves whenever its project list changes. The file also needs to build again against the recent API changes.

Right now the options are built in one pass: the selected ids come from splitting FormField.Value, the item names come from _listEntity's Items.Values, and the display name comes from the standard project list. Nothing rebuilds them after a transaction touches the list. The view model already implements ITransactionObserver, or is about to, so I'll add an explicit HandleTransactionApplied. It checks whether any changed entity is a ProjectList whose StandardProjectListId equals Field.StandardProjectListId, with null treated as 0. If so, it posts to App's SynchronizationContext to clear the cached _listEntity and call Reset, so the list is looked up again and the options rebuilt on the UI thread. The organisation-list field gets a similar handler, matching on the list's own Id. I'm matching on the standard list id and not on _listEntity's own Id because the project list may not be resolved yet, or may be replaced by a new one. I use null-conditionals on App and SynchronizationContext so the handler does nothing when either is missing.

I also need two small fixes to compile. The empty fallback becomes new List<ProjectListItem>() because Items.Values no longer matches EntityContainer, and SetOptions' parameter is now named withIdSelections. A test should apply a transaction touching the matching ProjectList and check that the options are rebuilt. It should also check that a ProjectList with a different standard id leaves them alone.